The search-field and result-column enums used to drive customer searches are being renamed across the DMS integrations. The Lanromex Europe customer search still refers to the old CustomerSearchFields member names for registration number, full name, and first/last name, so it no longer builds. Update it so the customer lookup compiles and keeps producing the same getCustomerData request as before.

The customer search here builds an XML template from several CustomerSearchFields members. It reads the combined name, plus optional first and last names, from the parameters Hashtable. When both first and last are empty, it splits the combined name on _NameSplitter into at most two parts. It then writes first and last name into the XML by replacing placeholders keyed on each enum member's ToString(). The enum members it uses (RegistrationNumber, CustomerName, CustomerNameFirst, CustomerNameLast) are being renamed elsewhere, probably to match the names the Arkona integration now uses: Name, CustomerFirstName, CustomerLastName, and RegistrationNum. I rename the references and leave the logic alone.

The placeholders are keyed by enum name. So renaming CustomerNameFirst to CustomerFirstName changes the token ReplaceWithKeyValue looks for, and likewise for RegistrationNum in the earlier template call. I still need to check that the XML template text uses the new token names. If it doesn't, the replacements silently do nothing.

Callers that populate parameters must also key on the new members. Otherwise the (string) cast of Name gives null, and cn.Split throws when both first and last names are empty, which is the same risk the code has today. A test should run a search with only a combined name and with explicit first and last names, and check that the posted XML contains the expected values.